When a user logs in again and the login form returns an office with a newer revision, the visit-lock decision is made using the previously selected user and office. It should instead reflect the newly logged-in user's access to the newly chosen office.

In this branch, frm_UserLogin.SelectedOffice and LoggedInUser are both non-null, and the returned office has a higher Revision than the current SelectedOffice. Right now the code checks SelectedUser.IsMibemexUser and SelectedUser.OfficeLookup against SelectedOffice.OfficeID. The assignment SelectedUser = frm_UserLogin.LoggedInUser only happens afterwards. So UpdateVisitLock is computed for the outgoing user and the old office. A different user, or the same user with a different office, can end up with the wrong lock state.

The fix is to compute the flag from the login form's values directly, frm_UserLogin.LoggedInUser and frm_UserLogin.SelectedOffice. That keeps the rest of the block in its current order. I could move the SelectedUser assignment above the check, but the office assignment probably happens later too and I can't see how SelectedOffice is updated here. Using the form's values avoids depending on that ordering. Mibemex users still skip the lock check.

A test should switch to a non-Mibemex user whose OfficeLookup lacks the new office while the old user had it, and expect UpdateVisitLock to be true. The reverse case should expect false.